Under Mono, displaying a budget while the splash screen is still up goes wrong. The splash runs on its own thread and takes the X events that the budget tree waits for, so the tree does not come up properly. Loading a budget should not also force it on screen, and the splash should be gone before the budget is shown. Separately, after the empty "no budget" view, showing a budget again should restore the definition table the way the user's saved preference says, not always put the panel back.

Today OpenThisBudget does everything. It loads the file and its definition and fringe lists, sets Utilities.FileType, swaps in myBudget, and then calls DisplayBudget. DisplayBudget builds the tree at once, with nothing to stop that happening while the splash thread is alive. Under Mono that thread takes the X events the tree needs. I want to split loading from showing. OpenThisBudget will only load, and the caller will show the budget. The first thing DisplayBudget does will be CloseSplash, so every display path gets rid of the splash first.

I am putting CloseSplash in DisplayBudget rather than asking each caller to close the splash. That way no path can skip it. This means CloseSplash probably has to be harmless when no splash is open, or has already closed, and I still need to check that. Because OpenThisBudget no longer displays anything, every caller has to call DisplayBudget itself. The open-dialog handler gets it straight after OpenThisBudget. Any other callers, such as startup or command-line opening, still need a look. The doc comment will say that the caller displays the budget.

For undoing NullBudgetDisplay, the code now adds pnlLeftBottom back to pnlLeft at index 3 by hand. Instead I will set miDefTable.Checked from myRegistry.ShowUserDefTable when the panel is detached, and then always call SetDefTableView, so the layout follows the preference. The test that opens a budget through OpenThisBudget and checks myBudget and its definition values now has to call DisplayBudget as well. It should still show that the opened budget is a new object that carries the loaded rates.